Several test suites each carry their own hand-written copy of the code that rebuilds what a remote player receives over "VariantWeaver.Protocol1" from Transport's chunks. The copies have drifted apart and behave differently. The tests should all reassemble the chunks one consistent way, the way the client does.

Right now every test's Join or helper registers its own handler on the player's Client. Some keep a dictionary of string arrays keyed by chunk id and add a packet once every slot is filled, but all except one never remove the entry afterwards. Others keep a single list that they clear when index is 0 and flush when the count matches, so they assume chunks arrive in order and one message at a time. One uses JsonDocument, one parses into a private ChunkIn class, and the rest use JObject. These differences mean one test's result says little about another's. Each copy also repeats the 50_331_648 decode limit.

I'll move this into one static helper that takes the remote player and an Action<Packet>. It keys parts by id, adds a packet only once no slot is null, and then removes that id from the dictionary, so a later message that reuses the id starts fresh. Each site then passes its own Inbox.Add or its local list's Add. I can drop the Take method, the parts field and ChunkIn. The suite that uses JsonDocument probably still needs a check on whether any of its usings become unused. A test should pin out-of-order chunks and two interleaved chunked messages that both decode correctly.